The particle behaviours no longer build against the reworked resource-binding API. They still refer to the compute stage by its old flag name and import namespaces that no longer hold the binding types. The collider/integration behaviour needs to target the current API so the particle system compiles again, with unchanged behaviour: delta time stays bound to constant buffer slot 0 for the compute stage.

In this behaviour, deltaTimeBuffer is attached to constant buffer slot 0 for the compute stage on every path. When enabledColliders is non-empty, it is attached before SetupForColliders and attached again just before IntegrateWithCollider, because the collider commands run in between and can displace slot 0. Otherwise it is attached once before IntegrateSimple. All three calls pass ResourceBindingStageFlags.ComputeShader, and that name is gone from the binding API. The compute stage member is now Compute, which is what the other particle files switch to. The SeldaVik.Graphics.Direct3D11.Commands import also appears to exist only for that enum, so I drop it. The compiler will tell me if anything else in the file still needs it.

I rename the member at each call site rather than add a ComputeShader alias. An alias would leave two spellings for the same stage across the code. I keep the re-attach before integration exactly as it is, since that is the edge case the comment explains. The sibling emitters need the same rename. There, BindForWrite also takes an explicit starting slot of 0, and a stale Core.Graphics.Direct3D11 import goes. Those edits don't touch this file. A test should check that both the collider path and the simple path leave deltaTimeBuffer bound at compute-stage slot 0 when integration is dispatched.